Swapping the provider on this grid component at runtime goes wrong: the cells already on screen are cleared through the new provider instead of the one that created them. Setup can also fail to get a raycast target when there is no Graphic. Both should just work.

The provider setter currently assigns the new value, recomputes sizes with UpdateContentSize, and only then calls Clear. The existing comment says this order is on purpose, so that ClearGrid uses the new provider. But the cells being cleared came from the old provider, so they are probably handed back to or released through the wrong one. I'll call Clear first while the old provider is still set, then assign the new one and call UpdateContentSize, so the next populate still gets the new sizes. The comment needs rewriting to match. A test should swap providers on a populated grid and check that the old provider gets its cells back and the new one drives the next layout.

During setup, the code uses ?? to fall back to adding a RaycastArea. Unity objects override == for null checks, but ?? skips that override. A missing or destroyed Graphic can look non-null to ??, so no RaycastArea is added and setting raycastTarget fails. An explicit == null check uses Unity's rules. A test should cover an object with no Graphic and check that a RaycastArea is added with raycastTarget set to true.